Every design-table accessor class (DBC_NPC_Spawn_Weekend, DBC_Item, DBC_Type_Class, DBC_Type_Mission and the rest) reaches the shared design-table loader through a member called `ggt`. The name says nothing about what it is, and anyone reading or extending these classes has to look it up. We want that shared loader reached under the conventional name `instance`, used the same way across all the DBC classes and the loader. Lookups, queries and counts must return the same results as today. Only the name changes.

Each DBC class is a thin static wrapper around DesignTable.Loader.DesignTableLoader.ggt. GetById fills a per-class DBCTable cache from `ggt.GetById<T>(id)`. First, both Select overloads and both RawCount overloads forward straight to `ggt.First`, `ggt.Select` and `ggt.Count` with no caching. The only problem is the name. `ggt` is an unclear identifier for what is plainly the loader's shared object, and it appears in six places in every one of these classes.

I could keep `ggt` on the loader as a second accessor beside the new name, so that no call site has to change. That would leave two names for the same object, and the unclear one would stay in use in every class. I would rather rename it outright and update every reference. Since the DBC classes all share one layout, the edit is mechanical: in each class, the GetById fallback and the five query methods point at `instance` instead. The cache logic, the comments about cached nulls and about Add on a duplicate key, and the method signatures all stay as they are. This rename changes only which member is referenced.

Beyond the classes I'm touching, the loader's own declaration has to be renamed. It probably also needs a check for internal references to `ggt`. These classes look templated, so whatever produces them probably needs the same edit, otherwise regenerating would bring `ggt` back. That still needs a look, along with any other callers of the loader outside the DBC classes. A successful build with no remaining `ggt` references is the main check. A small test should also confirm that GetById for a known ID, a predicate-based First, and `Select().Count` versus `RawCount()` give the same results after the rename as before.